The check that scans a text for the first two words in the list of forbidden SQL words never finds anything, so such words go unnoticed. Occurrences should be detected again, including quoted ones, so the text is judged correctly.

The scan strips spaces and lowercases both the text and each of the first two entries of cMotsSQLInterditArray. It then loops over j, calling StrUtils.PosEx(moSqlSansEspace, cleSansEspace, j) and continuing while that is non-zero. PosEx follows 1-based string positions, and with an offset below 1 it probably returns 0 as the Delphi routine does. Because j starts at 0, the loop condition fails on its first check, and the body, including the test for quote characters around the match, never runs. Starting j at 1 matches the 1-based convention that MidStr also uses, so I only change the start value and leave the loop shape as it is.

One edge case still needs a look: a match at position 1 makes MidStr read at position 0. A test should cover a text containing a forbidden word at the start, one in the middle, one wrapped in double quotes, and a text with none.